The CxF3 illuminant/observer conversion is out of step with the import-export enum it returns. That enum names its members in the "Two"/"Ten" style, for example D50Two, D65Ten and HorizonTwo. The CxF3 code still refers to underscore-style names such as D50_2 and D65_10. It also has no import-export values for the E and DE5000 illuminants. The CxF observer check names the 2-degree value differently from the observer enum's own member.

The conversion should build again. Every CxF3 illuminant it handles, E and DE5000 included, should map to a matching import-export value for both observers.

The Cxf3IlluminantObserver mapping first reads the observer. Only an explicit 2-degree value sets the flag; a null spec, a null observer or any other value sends the lookup to the 10-degree variant. If the spec has no Illuminant item, the method returns the D50 2-degree value without looking at the observer. Otherwise it switches over EIlluminantType: E, A, DE5000, C, F2, F7, F11, D50, D65 and D75 each have their own pair, and anything else falls back to D65. I want to keep all of this logic exactly as it is. The problem is only the identifiers it uses.

ImportExportIlluminantObserver consistently uses Two/Ten suffixes, for example LedV2Ten, HorizonTwo and HorizonTen. The switch here still refers to members like A_2, F11_10 and D50_2, which do not match those names. The enum also has no E or DE5000 entries at all, so those two switch arms have nothing to point at. On the CxF side, the observer comparison needs to use EObserverType.Item2_Degree. The name is odd, but it is what the observer enum uses for the 2-degree value.

One option is to add underscore-named aliases to the import-export enum so this file could stay untouched. I don't want that. The compute mapper is also moving to ATwo, D50Ten, D65UvCutTwo and so on, and the hub DTO mapper is moving from D50TwoDegree-style to D50Two-style DTO values. A second naming scheme on the import-export enum would only spread the inconsistency further. So I rename the references here and add ETwo, ETen, DE5000Two and DE5000Ten to the enum. I append them after HorizonTen rather than slotting them in by illuminant, so existing members keep their underlying values. That matters if anything persists or compares these numerically; I still need to check whether anything does. The same enum file also gains other appended members, such as Unknown geometry, Custom filter, Offset and UltraViolet technologies, and Substrate, Trial and Colorant sample types. Those belong to the wider effort and don't affect this method.

Anything that consumes ImportExportIlluminantObserver downstream probably needs a look now that four new values exist. An exhaustive switch elsewhere that throws on unknown members would start failing for CxF files that declare E or DE5000. The compute and DTO mappers are being aligned in the same pass, and those mappers are also becoming extension methods. I need to confirm their callers still compile.

Tests should pin down several things. Each listed illuminant with Item2_Degree should produce its Two member. The same illuminant with a missing observer should produce its Ten member. A null tristimulusSpec and a spec whose Item is not an Illuminant should both return D50Two, even when the observer says 2 degrees. An illuminant value outside the switch should fall back to D65Two or D65Ten depending on the observer. E and DE5000 need explicit cases so the new members stay wired in.